The mod's player-facing texts are always in English, even when the game runs in another language. This covers the build menu name and description, the hover hint, the click summary and the settings labels and descriptions. Those texts should follow the game's current language, with German supported. When the language is unknown, or is switched back to English, they should fall back to English. Settings that are not translated should stay in English.

Today every string the mod shows is English, no matter which language the game is set to. A German player sees "Firewood Rack", "auto-fueled by …" and English settings descriptions. The numbers also use English formatting even though German expects a decimal comma. What I want is a lookup keyed on the game's active language, resolved at the moment each text is produced rather than cached once at startup. Then switching language mid-session changes the output. The number formatting has to follow the same culture, so a radius of 12.5 renders as "12,5 m" and the fuel rate as "0,7 Holz pro Stunde". Unknown languages like Klingon should drop back to English rather than show keys or throw. The existing "General / Show advanced" entry has no German yet and should simply stay English.

The test should pin all of this in one scripted session through the harness's Output/Answer helpers. It sets the radius, switches to German, and checks the menu entry and description, the hover hint and toggle label, the click summary and the settings section and descriptions. It then switches to Klingon and English and checks the later hover and settings answers come back in English.